The grid index query, which finds where a row sits in a filtered and sorted grid, is not covered when sorting by columns outside the row's own table. For keywords, that means the parent plan or group names with the report hidden, and computed report columns such as Ctr and Cpc with it shown. The senior golden grid sorted by Cost with the report shown needs the same coverage. These queries should run and return the right row.

The keyword report test seeds a keyword under a plan and group, adds report data, and checks that GridLoadData over a date range returns the parent names and the summed Impression, Click and Cost. It never runs GridSelectIndexCommand, so a sort that needs joined parent columns or report columns in the index query could fail unnoticed. I want to cover both cases. Sorting by GroupName with no report filter needs the parent join. Sorting by Ctr and Cpc over tRange needs the report aggregates, including the derived ratios. In each case ExecuteScalar should return tUuid, since it is the only keyword present.

The senior golden grid is in the same family of report-backed grids. In the way table, BSeniorBooking, BSeniorBooth and others carry EWay.Full but BSeniorGolden does not. My guess is that its index query is built without what the report columns need, so a Cost sort with the report shown may break. I'll add EWay.Full to its entry rather than special-case the index builder, so it matches its siblings. I should still check what else Full switches on for that class. The fixture has no golden rows, so the useful assertion is that the command builds and executes and ExecuteScalar returns null. I pass empty where lists and the grids' own DataGridConfig IndexColumn so that only the sort and the report filter vary.